The currency lookup for the statistics-not-invoiced report puts a redundant second variable in front of the list it returns. That alias hides the fact that the "all currencies" entry is inserted into the returned list itself. Tidy this up so the code reads plainly, without changing the list callers receive.

Right now the method selects cid, cfullname and rate from dbo.Ac_Currency where Deleted = 0, ordered by sysrow descending. It assigns the result to list, then copies that reference into list1 and inserts the "所有币种" entry with cid 0 at position 0 through list1. It returns list. Both names point to the same object, so the inserted row does reach the caller. The alias only adds a step for the reader, and the comment has to explain it away. I'll insert directly on list, drop list1, and reword the comment so it just says the entry goes at the top of the returned list. Other report files have similar leftover names like str2 and num3 that are being renamed, so this fits the same cleanup.

Behaviour stays exactly the same. The same query runs and the same entry lands at index 0. That entry still has no rate key, as before. A test should check that the first item has cid 0 and cfullname "所有币种", followed by the currency rows in sysrow-descending order.